Two CSS property structs, MsOverflowStyle and WebkitBorderBeforeStyle, are unfinished. Users cannot assign them the skip marker or a text value and get back the CSS text they should write. Each should accept either form, like its sibling properties do. The text form should render as given, and the skip form or an unset value should render as nothing.

Both structs are meant to be small tagged unions, with index 0 holding the skip marker and index 1 holding text. MsOverflowStyle has a doc comment saying a string becomes tag 1, but it has no index or value fields, no constructor and no conversion from PropertySkip. WebkitBorderBeforeStyle declares its _value0 and _value1 fields, and probably _index just above them. Nothing constructs those fields or reads them back, and it lacks the conversions and GetValue that IProperty requires. Its _value1 also has a field initializer, and a struct with one needs an explicitly declared constructor, so the build is probably failing here as well.

I will follow the sibling structs exactly. Each gets a private constructor taking an index plus optional values, and an implicit operator that sets tag 0 for PropertySkip, while WebkitBorderBeforeStyle also gets one that sets tag 1 for string. WebkitBorderBeforeStyle also gets a GetValue that switches on _index and throws on anything unexpected. A public constructor or a single object field would break that shared contract. Keeping index 0 as the skip form means default(...) formats its default skip value as an empty string instead of throwing. A test should pin down "none" and "" for MsOverflowStyle, and "solid" and "" for WebkitBorderBeforeStyle, when they are read through IProperty.